The factory methods that build EIdFTPUnknownOTPMethodException, and the matching ones on the other FTP exception types, carry an unclear, unreadable name. Code that creates these exceptions through the helpers cannot call them by any meaningful name. They should be named Create, with behaviour unchanged.

Right now this helper has three overloads, all named __n44d8890f883820620ec58307. The message-only one overrides a base member of that name and returns a new EIdFTPUnknownOTPMethodException(AMsg). The parameterless overload and the message-plus-innerException overload are declared virtual and call the matching constructors. Their bodies are fine. The trouble is the name, which says nothing about what the methods do.

I'm renaming all three to Create and leaving the bodies and signatures alone. The message-only overload is declared override, so the base declaration probably has to be renamed in the same step. Otherwise the override has nothing to bind to and compilation fails. Sibling helpers like EIdFTPAUTHException and EIdFTPNoAUTHWOSSL need the identical rename. Any callers of the old name still need a look. A test should check that each Create overload returns an EIdFTPUnknownOTPMethodException carrying the given message and inner exception, and that calling the base helper's message-only Create still dispatches here.